When a recalled sale is opened in the service-header list, the test only checks the service number, not the customer. A wrong or blank customer name in the list could therefore pass unnoticed. The recall step should also confirm that the customer column shows the rider's name.

In the xRecallSale step, the test takes the mServiceHeader_GV grid view from the form, checks that row 0 shows "41" in ServiceNum, checks that mServiceWork_GV has 2 rows, and then presses Edit. Nothing checks which customer the recalled header belongs to. So if the CustomerLast_FirstName column comes up empty or wrong, perhaps because of a related change elsewhere, the test still passes. I will cast the grid view once into a local variable. Then I check row 0's ServiceNum as before and add an assertion on CustomerLast_FirstName.

I assert with StartsWith("Rider") rather than an exact match. The full display text probably joins last and first name in a format I don't want to tie the test to, and the prefix is enough to show the right customer is attached. The expected prefix depends on the customer the earlier test steps create, and I still need to confirm that it is the one named Rider. The service-number and work-row checks stay as they are, and so does the Edit press.